Video conversion progress callbacks currently fire on whatever thread ffmpeg output is read on. Callers updating UI controls from the callback have to marshal back themselves. Progress should arrive on the caller's synchronization context, so the UI can update controls directly.

Right now ConvertAsync passes the caller's Action<double> straight into FfmpegProcess.ConvertAsync. That means the callback probably runs on whichever thread parses ffmpeg's progress output, which is not the UI thread. I want to wrap the action in a Progress<double> when ConvertAsync is called. Progress<T> captures SynchronizationContext.Current at construction and posts each report there. With no context, as in tests, it falls back to the thread pool. I keep the public signature as Action<double> so callers don't change. Then I pass a lambda that forwards to report, or does nothing when progress is null. I'll also add a doc comment stating the threading contract.

The catch is that posted callbacks can arrive after the awaited task completes. The test's plain List<double> with ratios.Add would then be racy and not thread-safe. So the shared test helper ProgressLog needs locking and a WaitFor that spins with a timeout. The test should wait until at least one ratio above 0.9 has been received instead of reading Max immediately.